Undo and redo handlers across the view models each compare the history entry's DataType against a different enum or member name. Among them are OLD_VALUE, Old, UNDO, OldDate and UNDO_RECORD. Deciding whether a step restores the old snapshot should use one consistent value everywhere, so that the handlers agree and are easier to maintain.

In this structure cylinder view model, the StructureProp history handler checks whether history.DataType equals Models.UndoHistoryDataType.OLD_VALUE. If it does, it casts OldTransformDate to StructureCylinder, and otherwise it applies the "after" snapshot. Every sibling handler does the same thing against its own enum: UndoHistoryDataType.Old, UndoDataType.old, UndoRedoType.UNDO, UndoHistoryChangedType.UNDO_RECORD, PropertyType.OldValue and others. The Pyramid comment already says this check is coupled to how the undo utility decides undo versus redo. With so many names, one mismatched enum quietly turns an undo into a redo.

I'll compare against a single HistoryType.Undo in LorviZa.Models in every handler, and add a using for that namespace where it is needed. I'm not keeping per-file aliases, because those would preserve the drift. The producer side, meaning whatever sets DataType on the history message, probably has to emit HistoryType too, and that still needs a look. A test should check that undo applies OldTransformDate and redo applies the new snapshot for the cylinder.